SERC races (names containing "serc") are left out of the round-creation dialog, and nothing gives them a round built from the AddRoundBeachWindow grid. The organiser ticks Série, Finale A and Finale B for each team there, but validating the window does not turn those ticks into heats. SERC races should get a round whose heats come from those rows, attached to the race and its element, and ranked by position like other rounds.

Today RoundFactory builds rounds from a MeetingElement through a private CreateRound and then adds the round to meetingElement.Epreuve and meetingElement.Rounds. AddRoundBeachWindow.Validate only sets DialogResult, so the rows in RoundBeachDatas are thrown away. MainView never opens that window for SERC elements. I'll make CreateRound public so MainView can hand an empty round to AddRoundBeachWindow for each SERC element once the main dialog is accepted; Cancel leaves that race without a round. I'll add ComposeRound(round, rows), which Validate calls. Keeping the composition in RoundFactory rather than in the window means the existing CreateHeat, AddResult and EntryTime helpers are reused, and a test can drive it without a window.

The heats go in a fixed order: "Série 1", then "Finale B", then "Finale A", numbered from 1 in that order. A heat with no ticked row is skipped, so numbers stay contiguous. A row ticked twice goes in both heats. Lanes run from 1 in row order. The test builds four teams, unticks the last one's heat and ticks Finale A for the second. It should pin the labels, team order, lanes, the IsFinalA flag and number 2 on the final, and that the round lands in race.Rounds. Then it should set positions and check that ResultService.ComputeResults ranks the Série by position, giving 20 points to first place.